The type that describes the running application is known by an unreadable placeholder name, `_x_x__xx_xxx_x__x__x_xxx`. It is used all over the codebase, so every use is hard to understand. It should carry a meaningful name, `AppDescription`, so maintainers can follow the code. Behaviour must not change.

This class stores the application descriptor in a private readonly `_settings` field. The field is typed as `_x_x__xx_xxx_x__x__x_xxx`, and the constructor takes it as its last parameter next to `IBrainAccessEntryProvider`. Other code reads static flags off the same type, such as `______xx________x__xx__` and `_x_x___xx__x_xxx_____x_`, for platform branching. So the type works as an app/environment description. Callers use it both fully qualified under `WelreLio._xxxxxx__x_xxxxx__xxx__` and unqualified. The name gives no hint of that role, which is the problem.

I'm renaming the type itself to `AppDescription` instead of adding an alias, so there is one name everywhere. That means updating this field and constructor parameter and every static access and injection site. `StoragePaths` is one of them; its other settings type is being renamed as well. The field keeps the name `_settings`, and nothing else changes. The check is simply that the solution builds and dependency injection still resolves the constructor.